The mini-game manager still spells out the Japanese language check and the English password checker under the general names, not the names it is meant to use for them. Its three language checks in TASK_PWCHKER, the start call and GetTaskPwChkerFinish should use its own naming. Japanese players must still get the Japanese checker and every other language the English one, and the three checks must keep agreeing.

Today TASK_PWCHKER, the start method and GetTaskPwChkerFinish each compare SystemManager.GetLanguage() against SystemManager.Language.JAPANESE. The English branch creates the checker from taskPwchkerPrefabEN and then talks to the English checker through the static members TaskPwchker, IsStart and GetStateFinish. The comment already warns that the start method's language check must match the one in TASK_PWCHKER. If they disagreed, the call would reach a checker that was never created. So I change all three checks together, to the name the mini-game manager uses for Japanese. That name is a const equal to SystemManager.Language.JAPANESE, so the comparison keeps the same meaning, and any other language still falls through to English.

For the English checker I go through the subclass that carries the manager's name for it, and I don't touch the prefab. The members are static, so calling them through the derived type name still reaches the base class's TaskPwchker, IsStart and GetStateFinish and the same Instance. No second instance or state comes into play. Other windows such as the quiz, message manager and face frame get their own alias names in the same way. The rest of the project still needs a look so that no old reference fails to build. A test should pin down two things. With Japanese selected, the JP checker is created and both IsStart and GetTaskPwChkerFinish route to it. With English or any other language, all three go to the English checker and the finish state reads back correctly.